The static helpers that write PDF content-stream operators for appearance streams have names that say nothing about what they do. The operator writer is called TreeNodeService and the raw token writer is called StoreCollection. Methods such as PrintLine, DisconnectServer, SortActivator, UnregisterPartition and RebuildPath hide what they emit: a fill colour, a line width, an ellipse, a clip, a list of numbers. This makes the check box, push button, field and stamp appearance code hard to read and review. The helpers should have descriptive names, and the generated PDF output must stay exactly the same.

The check box appearance code first sets a colour, then draws a symbol chosen by CheckStyle. It calls TreeNodeService.CloseActivator and then PrintLine with the colour space and the doubleBuffer components, which probably select a fill colour space and set the fill colour. It then calls SortPciture and DeployClient, which probably do the same for stroking. After that it switches on the style. Check and Star apply four six-number TestStream calls, which look like transformation matrices: a translate to LLX/URY, a scale to the content area, an offset, and a y flip. They then push a literal path string through StoreCollection.ConnectPage. Circle calls SortActivator and then GenerateDomain. Cross sets a width of 1 with DisconnectServer, writes two ExtractDeployment segments and ends with FreeConfig. Diamond and Square build a path and then call GenerateDomain.

None of these names describe PDF operators. You can only learn what a call emits by reading the helper itself. In the stamp code, the comment "drawn with the 1 unit line width set above" has to explain a call named DisconnectServer. That is the need here: the code is readable only through its comments.

I plan to rename the two classes to PdfOperatorWriter and PdfTokenWriter. I will also rename the methods whose meaning is plain from their call sites. PrintLine becomes WriteFillColor, DisconnectServer becomes WriteLineWidth, and SortActivator becomes Ellipse. In the push button code, UnregisterPartition, which follows a rectangle, becomes Clip, and RebuildPath, which writes two numbers before "Td", becomes WriteNumbers. I am leaving the other names as they are for now: TestStream, ExtractDeployment, GenerateDomain, FreeConfig, ListResource, ViewAssistant, UnregisterDeployment, SortPciture, DeployClient, CloseActivator, ConnectPage and BuildBuilder. Some of them, like the fill-or-stroke pair, are probably easy to name, but I would rather confirm each one against its body before renaming it. One option is to keep the old names as forwarding aliases. I prefer a straight rename, because aliases keep the meaningless names alive. I still need to check whether anything outside the library calls these helpers, and if something does, a shim may be warranted after all.

Nothing about the output should change. Argument order, the literal values (-1.3007813, 1.4000387, the 11.83 and 11.426 divisors, the star offsets) and the embedded checkMark and starMark path strings all stay exactly as they are. The order of the operator calls stays the same too, including the stamp code, where it sets stroke colour before fill. The only risk is a rename that accidentally points a call at a different overload or method. The compiler will catch a missing symbol, but not a wrong mapping between two methods with the same signature, so I will check each one by hand.

Every caller has to move in the same change, or the build breaks. Those callers include the stamp annotation's appearance builder, including its BuildBuilder matrix call, and the field background and border drawing. They also include the push button caption and clip code, where ConnectPage writes "BT\n" and the colour string. Other files almost certainly use these helpers as well, so I will search the whole project for any remaining reference to the old class and method names.

For tests, I want the appearance stream bytes to be pinned for each PdfCheckStyle (Check, Circle, Cross, Diamond, Square, Star), with and without a text colour. I also want the same for a stamp with and without a colour, and for a push button with each icon layout. The bytes should be identical before and after the rename. A build with no leftover references to the old names is the other check.